In the stock transfer terminal's quantity box, pressing the minus key to drop the sign fails when the caret sits before the minus, as in "-5" with the caret at the start. The key should turn "-5" into "5" without an error, and the caret should stay in the box.

The numeric text boxes put the caret back after rewriting Text. They remember its distance from the end before the rewrite (sL, or myStrLength in the TorbeLix box) and then set SelectionStart to Text.Length minus that distance. When the caret is before the leading minus, that distance is probably the whole length of the old text. Removing the sign makes the text one character shorter, so the result is negative, and setting SelectionStart to a negative value throws. The same subtraction follows the rewrite in OnTextChanged, and it can go negative in the same way whenever the rewrite shortens the text.

I keep the "distance from the end" approach, because the comments say it exists to keep the caret steady relative to the digits. I only clamp the result with Math.Max(0, …), so the caret lands at the start instead of throwing. I apply the clamp at all three places: the minus handler in the WS box, and OnTextChanged in both the WS and TorbeLix boxes.

The test should open frmTerminalStokVirman and set txtMiktar to "-5" with SelectionStart at 0. It should send '-' through OnKeyPress, then assert that no exception was collected and that the text is "5".